Bonus-level keys exist as collectibles (type 2), but picking one up only applies the generic modifiers, sound and upgrade text. It should open the bonus building the key is named for as the next level, and should stop that key from appearing again in the run.

At present the collect path in Collectible clamps the move, jump and swat modifiers. It adds type 0 pickups to LevelManager.currUpgrades. It plays the collect sound, shows the upgrade text, and refreshes the pause stats for type 1. Nothing checks for collType 2, so a key does none of what it promises. RoomManager already has AddBonusLevel, which inserts a building after the current one in the progression. The key's collName names its building, so I can load "Buildings/" + collName from Resources and pass the result on. That is simpler than keeping a separate map from key to building.

After a key is used, it should come out of LevelManager.currKeys2 so that later levels do not spawn it again. I should probably confirm that AddBonusLevel copies the building and flags it as a bonus, and how it handles a null result from a failed load. I also need to update the header comment. A test should take the seed that hides a key (seed 6), touch the key, and check three things: the bonus building comes next, the win screen announces it, and the progression goes on after the bonus level.